Two race tests are too weak or muddled. The hurdle jump test clears only one hurdle, so it sees just one of the randomly drawn "Jumps+N" labels, and it compares the label against the lifetime jump total. The pause menu test fires the tapIns dismissal and the Pause click together, then checks that tapIns is hidden. The tests should cover every label value reliably and check each step where it happens.

In the hurdle test, one "enter hurdle" followed by two jump clicks gives exactly one label: whichever of "Jumps+3", "Jumps+2" or "Jumps+1" the game picks at random. The test then checks that totalJumps equals that label's digit. That only holds because it is the first hurdle. The test never confirms that the other two labels appear or award the right amount. I'll repeat the hurdle 20 times so each of the three labels is very likely to show up. Because totalJumps keeps adding up, each pass has to record the value before the hurdle and compare the difference with the label's digit. Each pass also checks that the label disappears after "wait 1.1", so a label left on screen would break the next pass's Single. A test that must see all three labels would catch a skewed draw, but it would fail sometimes, so asserting the per-hurdle amount is the steadier choice.

In the pause test, "click tapIns" and "click Pause" are sent in one Play call. So the check that tapIns is hidden runs after pausing, when the panel could already have hidden it. I'll dismiss tapIns, assert it is gone, and only then click Pause before checking the panel, HUD and timeScale.